Several problems show up around the leave-run dialog and startup in the game view. If a run starts before initialization finishes, DLT never starts for that run. Opening the leave dialog while an emergency is running does not freeze the emergency countdown. Closing the dialog always marks the game active, even if it was not active when the dialog opened. The target-ear label is also recomputed from settings on every update. Pausing and resuming should restore exactly the state that existed before the dialog, including emergency timing, and DLT should start correctly whenever the run begins.

Today the open handler for the leave dialog records the pause time, clears isGameActive, and stops gameTimer, RC input and DLT. The emergencyTimer keeps ticking, though. On close, only startTime is shifted by the paused duration, isGameActive is set to true unconditionally, and gameTimer restarts. So an emergency keeps counting down behind the dialog. Its emergencyStartTime does not shift either, so the emergency effectively loses the dialog's open time. A dialog opened before the run was active, for example during setup, also turns the game on when it closes.

I'll keep the value of isGameActive from when the dialog opened in a separate field and restore that value instead of true. gameTimer restarts only when the game was active. emergencyTimer stops on open and restarts on close when isEmergencyActive is set. I'll compute the paused duration once and add it to both startTime and emergencyStartTime, so both countdowns resume where they left off. The existing comment says DLT stays paused if an emergency was active, and that logic probably still holds, but I need to check that it reads isEmergencyActive and not something the new flag affects.

In initialization, InitializeDLT runs after the game may already have started. When isGameActive is already true by then, I'll call ConfigureDLTVisibility, UpdateTargetEarDisplay and StartDLT, because otherwise nothing starts DLT for this run. I should check that the normal game-start path doesn't also call StartDLT after initialization, which would start it twice. In UpdateTargetEarDisplay, switching to a ??= assignment caches the resolved ear in injectedTargetEar. That keeps the ear stable for the run, but later settings changes are ignored once it is set.

Tests should cover: opening and closing the dialog mid-emergency keeps the emergency remaining time unchanged; closing a dialog opened while inactive leaves the game inactive; and starting a run before initialization completes leads to DLT being started.